The profile slot range of 1 to 8 is written out as bare literals in many places: controller slot selection and wrapping, and the loops over profile slots in other files. Everyone should use one shared definition of the first and last profile slot. That keeps the bounds consistent, and changing the slot count then means editing one place instead of hunting for every scattered number.

In InputRouter, _controllerSelectedSlot starts at 1. The previous/next controls decrement or increment it and wrap: below 1 it becomes 8, above 8 it becomes 1. The same 1 and 8 also appear as loop bounds over profile slots elsewhere, for ped lookup, status subjects, occupied positions, vehicle ownership and snapshots. Nothing ties these numbers together, so one site could drift from the others. I'll route all of them through IdentitySlots.FirstProfile and IdentitySlots.LastProfile. Named constants are better than a per-class field because the bound is project-wide. It is also better than deriving it from an array length, because slots are 1-based while arrays like _runtime are indexed slot - 1.

The comparisons stay the same: a strict less-than for the low wrap, a strict greater-than for the high wrap, and an inclusive upper bound in the loops. That way behaviour is unchanged as long as the constants equal 1 and 8. The doc comment still says "between 1 and 8", which is accurate but hard-codes the range, so it probably deserves a look. A test should pin that prev from the first slot lands on the last, and next from the last lands on the first.